The printer and robot packet builders in this file clutter their byte assignments with explicit (byte) casts on integer literals that already fit in a byte, such as the leading 27 and 4 and the 155 opcode. The casts add noise and suggest conversions happen where none do. The code should read cleanly while producing exactly the same packets.

Each command builder here allocates an eight-byte bData array, writes two fixed leading bytes, an opcode and parameter bytes, then computes a checksum into byte 7. The fixed bytes are written as (byte)27 and (byte)4, and one builder also uses (byte)155 for its opcode. A neighbouring builder already writes bData[2] = 146 without a cast. Every one of these literals is a compile-time constant in the 0–255 range, so C# converts it to byte implicitly. The casts change nothing and only make a reader wonder whether truncation is intended.

I am removing only the casts on constant literals. Casts on non-constant expressions must stay, because an int variable does not convert to byte implicitly. The same cleanup is going on in sibling files, so this keeps the style consistent across them. The emitted bytes and the checksums computed from them are unchanged. A test should build each packet and check that bytes 0–2 and the checksum match their current values.